The product mapper in the web-services model mappers spells out `System.Collections.Generic.List<...>` in full in every list-conversion signature, which makes the code noisy and inconsistent with the rest of the codebase. As part of a wider readability cleanup, the signatures should read plainly while behaviour and public signatures stay exactly the same.

The product mapper exposes three list overloads: the public `ToDto` and `ToInfoDto`, which turn a list of `Producto` into a list of `ProductoDto`, and the internal `ToEntity`, which goes the other way. Each one just runs `Select` over the single-item overload and calls `ToList()`. The file already imports `System.Linq` and `System.Configuration` but not `System.Collections.Generic`, which is the only reason the generic list type is written out in full. The payment, adicionales and category mappers follow the same pattern and get the same treatment, so the mapper files end up consistent.

The fix is to add the `System.Collections.Generic` using and shorten the type names. The resolved types do not change, so callers, overload resolution and the public API stay the same. Nothing in this file probably declares another type named `List`, but a quick check for clashes in the namespace is worthwhile. A test needs no new behaviour checks. A build, plus an existing mapping round-trip if one exists, is enough.